Two of the friends tests stop short of what a player actually does. The invite-friends test relies on a device already bound to a hub account before the game boots, prepared outside the game. So it never covers the in-town hub login that a guest really goes through. The battle-a-friend test opens the team setting and checks the sort, but never fights. I want both journeys covered end to end. The hub binding should happen through the town's own login popups. The friend battle should run through the fight and its result screen and back to the town, with the friendship points checked.

Right now InviteHubFriendsAndGetTheInviteReward builds a C2SHub itself and resets the Engine. It uses a HubReply object to acquire a guest uid and then calls GuestBind with that uid. Only after that does it install the device as C2SHub.plugin and start the session. The invite tab lists hub friends only because the binding was done behind the game's back. That means the town's hub-login path (HubWeb_Click and its popups) is never exercised. If that path broke, this test would still pass.

For the invite test I'll install a fresh C2SHub as the plugin and let the game do the bind. After boot I tap HubWeb_Click and wait, then confirm the hub-login popup with PopupOK. I wait again and confirm the success popup with a second PopupOK, then give it a few seconds. The rest of the test, opening friends and inviting from the invite tab, stays as it is. So it now also proves the in-town bind yields the friends list. I'm dropping the Engine.Reset and HubReply setup with it. I should check whether HubReply is still used elsewhere, but nothing in this file needs it after the change.

For the battle test, the current name only promises the team setting and the sort. I'll extend it from the sorted allies through bt_battle and a long wait. On the result frame I'll assert the battle info text reads a friend battle win against Bram. I'll also assert that Me.State.user.iFriendshipPoint is 5 on the server side. Next I tap the popup OK, which should bring up the adventurer-ally frame naming Cora. I decline that with Battle_Alliance_Cancel_Button and then pin where the game lands. The loaded level should be 5 and the game state NORMAL. The client's UserInfoValue friendship points should also be 5, which only arrive via full_synchronize.

That last check matters on its own. It separates the server having awarded the points from the client having synced them back. The waits are generous because the battle runs in real time. The test name changes and it gains a comment describing the full J11 journey instead of only the team setting.